The mouse scroll action describes its axis with the names Y and X, but Y actually means left/right scrolling and X means up/down. Anyone reading the command editor code or writing scroll actions by hand has to remember this inverted meaning, and it is easy to get wrong. I'd like the shared scroll action's axis values to be named for what they do, horizontal and vertical, with the editor's Up/Down/Left/Right choices mapping onto them the same way as now. Saved commands and scroll behaviour must not change; only the confusing names go away.

Today the view model's constructor turns an ActionMouseScroll into a UiScrollDirection plus an absolute click count. ScrollDirection.Y with Clicks >= 0 becomes Right and with Clicks < 0 becomes Left. ScrollDirection.X with Clicks > 0 becomes Up and with Clicks <= 0 becomes Down. GetActions reverses this: Left and Right produce Y, Up and Down produce X, and Left and Down negate the count. The logic is consistent. The trouble is only the vocabulary: Y means horizontal and X means vertical, which reads backwards to anyone who thinks in screen axes, and the comments have to spell the quirk out.

I could swap the mapping so that X means horizontal. But that silently changes the meaning of every existing action and of whatever executes the scroll, so stored commands would scroll the wrong way. Renaming the enum members to Horizontal and Vertical keeps the meaning and makes the names honest. Here that means replacing Y with Horizontal and X with Vertical in the four constructor branches, in the GetActions ternary, and in the doc comments. The zero-click handling stays as it is: zero on Horizontal still reads as Right, zero on Vertical still reads as Down, and both write back 0.

The enum definition in the shared SpeechCommands code also has to change, along with every other place that references Y or X, probably including the component that performs the scroll. Serialization still needs a look. If actions are stored by enum name rather than by number, old data containing "Y" or "X" would no longer load. In that case I should keep the numeric values and either store numbers or add a name alias. Tests should round-trip all four UI directions through GetActions and the constructor. They should also check the zero-click cases on each axis, and confirm that Left with 3 clicks becomes Horizontal with -3.